The static save helpers on PlayerPrefsManager are misspelled and named inconsistently: "StaticMethed_SaveGems", "Static_MethedSaveThemePurchased", and the region label "BIkes & Themes". Beside StaticMethod_SaveBikePurchased they are hard to find and easy to mistype. They should follow one consistent, correctly spelled naming pattern.

PlayerPrefsManager has static save helpers that write through the StaticString_ keys. One of them, StaticMethod_SaveBikePurchased, is spelled correctly. The gem helper is "StaticMethed_SaveGems", and the theme helper puts the underscore in a different place and misspells the word: "Static_MethedSaveThemePurchased". The "BIkes & Themes" region label also has a stray capital. Nothing is broken at runtime, but callers have to remember three different spellings. I am renaming both methods to match the bike helper's StaticMethod_ prefix and fixing the region label. Their bodies stay exactly as they are, so the stored keys and values do not change.

This is a plain rename with no aliases, so every caller has to be updated in the same change. GemBehavior calls the gem helper. The purchase test in GameTests calls both helpers. Other call sites probably exist, so I still need to search the project for the old names. The existing test already checks that the saved values round-trip through the instance loaders. With the call sites updated, it pins down that the renamed helpers behave the same as before.